The certificate picker filters the store down to currently valid certificates, but the variable holding that result is called find_SignFlagON_collection, which suggests a signing-flag filter that never happens. The name should say what the collection actually holds, so readers do not misjudge which certificates reach the dialog.

Today the code calls collection.Find with X509FindType.FindByTimeValid and DateTime.Now, passing false for validOnly. It keeps the result in find_SignFlagON_collection and hands that to X509Certificate2UI.SelectFromCollection. Nothing here checks a signing flag or key usage. The only filter is time validity, and the comment above it says exactly that. The name is misleading: someone reading it might assume non-signing certificates are already removed and skip that check later. I'll rename it to timeValidCollection so it matches the FindByTimeValid call.

I'm not adding a real key-usage filter. That would change which certificates users can pick, and this is meant to be a rename only. The variable is local, so its two uses are the only places to update. Behaviour stays the same: same filter, same dialog text, same MultiSelection flag, same empty-collection handling. In the same spirit, Form1's constructor parameter rsa becomes x509, since it receives an X509Certificate2, not an RSA key. No new test is needed beyond the build passing and the picker still listing the same certificates.